The Grasshopper component cannot keep track of its state between solves. It has nowhere to remember the connected SAP model, the Rhino document, the current bridge, convert and print modes, the inputs and reply JSON it has exchanged, or the geometry and values it should output. Without that it cannot show its outputs consistently, and it cannot read a reply's index rows, returned values and get result under agreed key names.

The welreLixGH component class already documents that BridgeMode 0 shows only a method menu and that lastConvertMode starts at 0. What it still lacks is one place that holds the state its other parts probably expect to share. That state is the cSapModel handle, the RhinoDoc, the mode integers, the radio and command strings, the input string list and tree, the point, line and curve lists, and the sent, received and last-returned JObjects. I declare all of these as internal instance fields with neutral defaults: 0, empty strings, empty lists and null. Repeated solves then read the same values. Instance fields also keep state per component, so two components on one canvas do not share it, which static fields would cause.

The reply JSON keys "idx", "value" and "getValue" go into nested static classes as constants, so parsing code cannot drift on spelling. strOut is dynamic because, as its comment says, it holds a single string in print mode 0 with a string header and an array of texts, numbers or lists otherwise. strItem and strBranch are arrays, and listIdxLast starts at path {0}. The parsing and output code still needs a look to confirm that it uses these fields. A test should check that the key constants match the reply format, and that a new component starts with mode 0 and empty collections.